The 2^53−1 limit for integers sent over the wire is written out as a literal in many validators, in several spellings: with and without underscores and with and without an L suffix. It should live in one shared, named place. Then every check uses the same bound, and a mistyped copy can't drift.

In ForgeCraftRequest, the id parser rejects anything above 9_007_199_254_740_991, and Valid caps AccountId at that same literal. The same value, the largest integer up to which a double holds every integer exactly, is repeated across many records. Examples are FactionWarsStep, DemonLordFight, GearAscensionStep, WeeklyClanBossTarget, MasteryStep, GlyphQuote, PotionMix, TagArenaWire and the CampaignQuest constructor guard. The spellings vary, which makes grepping hard and a typo easy. I'll reference a single FrameJson.MaxWireInteger everywhere instead.

A named constant beats a per-file helper like IsWireId. The checks differ: some are > 0, some >= 0, some strict > and one >= for PotionMix output. Keeping the comparisons as they are and swapping only the bound preserves each rule's semantics exactly. The constant must be a const long so it works inside `is` patterns. Files not listed here probably still hold the literal and need a sweep. A test should pin the constant to 2^53−1. It should also check that values at the bound pass and values one above fail, for example in the ForgeCraftRequest id parsing.